The static field `DBConnection.ID_User` is named like a user identifier. It actually holds whatever number the login/password lookup in `dbEnterAu` returns, and callers only check whether it is zero. It also sits confusingly next to `IDuser`, the real id. It should get a name that says what it holds, with no change in behaviour.

Today `dbEnterAu` binds `@login` and `@password`, runs the command, and stores `Convert.ToInt32(command.ExecuteScalar().ToString())` in the static `ID_User`. The login window switches on that value and treats 0 as a failed login. The registration handler reads `ID_User == 0` as "login is free". None of these callers uses it as an identifier. The actual identifier, `IDuser`, is what `WorkerSurname` and `WorkerStatus` receive after `dbEnter`. The scalar is probably a count of matching rows, though I still need to check the query text to be sure. I prefer renaming to `UserCount` over making `dbEnterAu` return a real id. Returning an id would change what the query yields and would duplicate `IDuser`, while every caller only needs zero versus non-zero.

This is a pure rename, so behaviour stays the same. The field is still static, which means a value left by a previous call carries over until the next `dbEnterAu`. Every reference has to move together: the field, its assignment, the login window's `switch`, the registration check, and the comments in both handlers that name the field. The tests should keep pinning the same outcomes: correct admin credentials give a positive value, a wrong password gives 0, and a freshly inserted worker can be found by login with a positive value.